The tunnel progress screen misbehaves in three ways. First, the tunnel list's scroll content is sized to the number of entries instead of the entries' total height, so the list cannot scroll properly. Second, picking a tunnel whose section has a plan adds that plan's month items next to the previous tunnel's items instead of replacing them. Third, picking a section of a tunnel that is finished (or not started) stops with an error instead of asking the server again. The list should size to its items, a new plan should replace the old one, and every section pick should re-request progress.

In initMessage, each entry is placed itemHeight below the previous one, but the content height is compared with and set to messages.Count alone. The result is a content area a few units tall that never fits its items. The fix is to use messages.Count * itemHeight in both the comparison and the sizeDelta. The test should open the list with two entries and assert the ContentText height, which should be 200.

In IDataCache, the plan-list branch clears messages and resets the positions, but the old children of Image/ScrollView/Viewport/Content stay in place. A later tunnel's plan therefore sits on top of the last one. Clearing messages only resets bookkeeping, so I will also destroy each existing child of that parent before building new ones. Destroy is deferred to the end of the frame, so the test should advance a frame before it checks that Content has exactly one child with "2024-06" and "0米".

The section-selection path sets the camera's IdealPanOffset from tunnelItemList[index]. A finished or unstarted tunnel probably builds no tunnel items, so indexing fails and the follow-up request never goes out. Guarding with index < tunnelItemList.Count keeps the camera where it is and still lets the request run. I prefer this over faking an item or picking a fallback position. The test will pick a section of the finished tunnel and wait for the stage label to show the new 90% reply, which proves the request happened. It will also assert no errors.